In Cycle mode, pressing the stop button after starting a run does not reliably end recording. The polling timer keeps running, the recording flag stays set, and the start button does not come back. Stopping should end the session fully so the user can start again.

Today the Cycle-mode test clicks Button3 and checks two things: the relay restatement order (F2 then N1 on ttyUSB0) and the "Cycle Mode: heating" label. Nothing checks what happens after that. The Button4 stop handler probably does not fully undo what Button3 sets up. It may skip disabling Timer1, skip clearing Settings1.Default.IsRecording, or leave Button3 hidden. The cause could also be that Cycle mode takes a separate start path, and the stop handler does not reverse that path. I still need to read both handlers before deciding where to fix it. I would rather have stop undo everything start sets, in one place, than patch each mode's branch separately.

I'm extending the existing Cycle test rather than writing a new one, because it already builds the running state. It should assert that Timer1 is enabled after start. After clicking Button4 it should assert that the timer is disabled, IsRecording is false and Button3 is visible again. The persisted IsRecording setting matters most, since a stale true would probably wrongly resume recording the next time the form opens.